The find-line tool only finds an edge when its segment ROI is drawn across the edge. Users expect to draw the segment along the line they want found, the way the caliper-rake preview shows it, and then the tool finds nothing. 卡尺长度 and 卡尺宽度 also act the wrong way round. On a soft edge whose gradient is flat, the sub-pixel step divides by zero, so the point can come out as NaN or infinite. The tool should find a line along the drawn segment and keep soft-edge points usable. The tests should drive it that way.

Right now the rake code places each caliper's two end points along the normal of the drawn segment, caliperLength apart. It passes caliperWidth to DetectEdgesAlongLine as the band width. So each caliper lies across the segment and its profile runs along the segment. An edge is found only where it crosses the drawn segment. That is why the tests draw HSegment(50, 100, 150, 100) to find a vertical edge at x = 100, and the fixture test uses a segment that misses the edge until the fixture moves it. That is backwards from how a find-line ROI is meant to work: the user draws roughly along the line.

The fix belongs in the caliper placement. I'll put each caliper's end points along the segment direction (unitDx, unitDy), caliperWidth apart. I'll pass caliperLength as the extent across it, so the profiles run along the normal (-unitDy, unitDx). I could just rotate the drawn segment by 90° before raking, but then 卡尺长度 and 卡尺宽度 would still mean the wrong things. Swapping which parameter goes where keeps the names honest: length across the line, width along it.

A soft edge is the second problem. On a linear ramp the gradient at edgeIndex - 1, edgeIndex and edgeIndex + 1 is the same. The parabola denominator 2 * (y0 - 2 * y1 + y2) is then zero, and the offset becomes NaN. That would poison the fitted line. When the denominator is zero I'll use an offset of 0, so the point stays at the detected index. While I'm in this code, grayImage should be disposed before it is replaced by regionImage.Clone() and after filtering, and the FitLine output Mat should be released with using.

Every test that sets a segment ROI must now draw it along the edge. In the shared Tool helper that is HSegment(100, 50, 100, 150), down the edge at x = 100. In the ignored-points case it is HSegment(100, 60, 100, 140) with 7 calipers. The old single bright dot at (95, 85) assumed profiles along the old segment, so it no longer hits the calipers the same way. I'll replace it with a short bright streak at column 88, rows 131 to 133. That puts it 12 px left of the edge, where the last caliper meets it in 3 rows instead of the edge. With 忽略点数 3, those points should drop out of the fit. The fixture test gets a segment along x = 70, which fails alone and succeeds once Fixture(30, 0, 0, ...) moves it onto the edge. The stripe test's comment should say the profiles run across the segment, from larger to smaller x. Its expected first and last edges, near 102 and near 98, stay the same.

For the soft edge I'll add a ramp width parameter to EdgeImage, defaulting to 1 so existing cases are unchanged, and scale the distance by it. An 8 px ramp with Ignore / First should still run. It should give a CenterX within 96 to 104, a finite value near the ramp, not NaN. The polarity checks still hold: dark-left, bright-right has no rising edge along the profiles.

The form's preview code also needs a look. Its rake drawing has to agree with the new caliper orientation. Whether it adds the fixture offset to the displayed ROI a second time should be checked too. I should also confirm that 卡尺长度 and 卡尺宽度 defaults still give sensible calipers once their roles are swapped.